The Pt-Pt measurement section of the application editor still uses the old working-mode vocabulary: Stop, Automatic, DeviceDriven, and the Defined…Titration/Sweep/Equilibrium names. The Pt-Pt mode types now describe the signal the instrument imposes, as in continuous, alternating, continuous-switch or no imposed signal, for voltage and for current. The editor should use the same terms. Each imposed-current mode should show the current settings, and each imposed-voltage mode should show the voltage settings. Until this is done, the editor and the enum definitions disagree, and the wrong fields could appear for a chosen mode.

Today the presenter builds a mode dropdown for the Pt-Pt parameters. Which one depends on whether the measurement is voltage- or current-driven. The getter maps `WorkingMode` to a `PtPtVoltageMode` or `PtPtCurrentMode` description. The setter calls `PtPtWorkingModeHelper.PtPtVoltageModeToPtPtWorkingMode` or `PtPtCurrentModeToPtPtWorkingMode` and passes `PtPtVoltageMode.DeviceDriven` or `PtPtCurrentMode.DeviceDriven` as the first argument. The choices come from `DeviceDriven.EnumerateDescription()`. After that, a switch on `workingMode` adds properties. `DefinedTitrationCurrent` and `DefinedSweepCurrent` share the current branch. `DefinedSweepVoltage`, `DefinedTitrationVoltage` and `DefinedEquilibriumVoltage` share the voltage branch.

The mode enums now use imposed-signal naming. Related presenters are moving `Stop` to `NoImposedSignal` and `Automatic` to `ContinuousImposedVoltage`. This editor has to follow. In the dropdowns I replace `DeviceDriven` with `ContinuousImposedVoltage` for voltage and `ContinuousImposedCurrent` for current. That value is probably only a type sample, used to resolve descriptions and list all members. So the exact member matters less than picking one that certainly exists and reads naturally. The continuous variant is the obvious default, so I choose it rather than something like an alternating member.

The switch needs more care than a one-to-one rename. The current branch takes `ContinuousImposedCurrent` and `AlternatingImposedCurrent`. The voltage branch takes `AlternatingImposedVoltage`, `ContinuousImposedVoltage` and `ContinuousSwitchImposedVoltage`. I check that every imposed-current member lands in the current branch and every imposed-voltage member lands in the voltage branch. `NoImposedSignal` should hit neither branch, which fits a mode where nothing is imposed. The helper mapping methods and `PtPtWorkingModeToPtPtVoltageMode` / `ToPtPtCurrentMode` probably need a look so their round-trips agree with the new members. Saved applications that hold the old numeric values may also need a check against the new enum order.

A test should set each `PtPtWorkingMode` value and assert which properties are produced. Voltage modes should yield the voltage settings, current modes the current settings, and `NoImposedSignal` neither. It should also confirm that choosing a description from each dropdown round-trips to the expected working mode. Finally, it should confirm that the listed descriptions cover every member of the voltage and current mode types.